In the score gauge code, two local variable names hide what they hold. `normIndex` is really the score as a fraction of `m_maxValue`, and `restar` is the number of stars earned. Both should be renamed to say what they mean, so readers don't misread the marker placement and star logic. Behaviour must not change.

`SetRankObject` divides `score` by `m_maxValue` and calls the result `normIndex`, but it is a ratio and not an index. It then maps that ratio onto 54..500 units scaled by 0.26 to place the rank marker, and the comment above it uses the same misleading name. In `Update`, the value from `m_gameStageData.GetStar(score)` is stored as `restar`, which reads like "restart" or "re-star". It is actually the number of level markers to switch on. I'm renaming these to `scoreRatio` and `starCount` and updating the comment so it matches.

This is part of a wider naming cleanup that also touches a few other locals and fields elsewhere. I'm keeping it to pure renames. All arithmetic, the loop bound and the comments' numbers stay identical. The existing caveat that `GetStar` must not exceed `m_scoreLevelMarker.Length` still holds. Both names are method-local, so nothing outside needs updating. A check should confirm that marker positions and the active star markers are the same for a given score before and after the rename.